In two serialization methods of the data stream code, the local byte array that holds the copied Waveform samples has the unclear name `wanotes`. Readers cannot tell what it holds. Give it a name that says it is the waveform's raw bytes, and keep the output unchanged.

Both serialization methods end the same way. When Waveform is not null, they allocate a byte array of Waveform.Length * sizeof(double), fill it with Buffer.BlockCopy, and append it to the list before returning list.ToArray(). The temporary is called `wanotes`, which does not say what it holds. I am renaming it to `waveformBytes` in both places. This is the same kind of cleanup as the HDF5 reader, where `StartHu` becomes `dimBufferCount`.

I am not pulling the duplicated block into a shared helper, because that would change structure as well as names. A local rename changes no behaviour: the allocation size, the copy length and the append order all stay the same. The null check on Waveform also stays, so a missing waveform still adds nothing. A test should confirm that both methods give byte-for-byte identical output before and after. It should cover a null Waveform, an empty Waveform and a populated one.